In the report template window, clicking Edit, Delete or Create Report when no template row is focused makes the application crash. This happens with an empty list or with no selection. Instead, these buttons should quietly do nothing when there is no template to act on, so users never see a crash.

Each of the three handlers, bEditTemplate_Click, bDeleteTemplate_Click and bCreateReport_Click, gets the template by casting this.view.FocusedRow to ReportTemplate with the as operator. When the grid has no focused row, or the focused row is not a ReportTemplate, the result is null. The edit and delete handlers then read reportTemplate.IsStandard straight away and throw a NullReferenceException. The create handler first creates a SaveFileDialog and probably dereferences the template later on. That still needs a check, but the guard covers it in any case.

I'll add an early return when the cast yields null, placed right after the cast in each handler. That happens before any message box or dialog appears, so nothing pops up without a template. An alternative is to disable the buttons based on the focused row. That would need XAML or binding changes and selection tracking, and it could still miss cases like a group row being focused. A plain guard is local and works in every case. It is also worth adding a user message later if silence proves confusing. A test should click each button with an empty grid and confirm that nothing throws and no dialog opens.